In RuntimeExtractor, the catch clauses spell the exception as System.UnauthorizedAccessException even though the System namespace is already in scope. The same redundant qualification appears elsewhere, such as System.Math.Abs in Numbers. The request is to use the short names so the code reads consistently, with no change in behaviour.

RuntimeExtractor has three places that catch both System.IO.IOException and System.UnauthorizedAccessException: checking an existing extraction, wiping a stale runtime, and deleting pythonDir. UnauthorizedAccessException lives directly in System, so the prefix adds nothing as long as System is imported. That is probably true already, either through a using directive or implicit usings, but I need to confirm it before dropping the prefix, or the build breaks. The catch bodies and their comments stay exactly as they are. The Numbers file does the same with System.Math.Abs, so I'm cleaning both together.

I'm keeping System.IO.IOException and System.IO.Directory fully qualified for now. System.IO may not be imported, and widening the usings would be a bigger edit than this tidy-up needs. No test is needed beyond a clean compile. The existing behaviour is to swallow access-denied errors and retry on the next launch, and that should stay unchanged.